The glucose meter parser doesn't compile against the current `TrackerValue.GLUCOSE_MEAL_TYPE` names. Its old members `PRE_MEAL`, `POST_MEAL` and `NO_MEAL` no longer line up. Meter readings tagged preprandial, postprandial or fasting need to map to the matching meal types again, so that imported readings keep their context.

The switch reads the reading-type byte at `data[offset]`. It maps `ReadingType.PREPRANDIAL`, `POSTPRANDIAL` and `FASTING` to `GLUCOSE_MEAL_TYPE.PRE_MEAL`, `POST_MEAL` and `NO_MEAL`. Code 6 is kept apart as a ketone reading. The enum members appear to be spelled differently now; a related file uses `MEAL_TYPE.SOFTDRINK` in place of `SOFT_DRINK`. So the glucose meal types are probably now `PREPRANDIAL`, `POSTPRANDIAL` and `FASTING`, which happen to match the device's own `ReadingType` names. I'll switch to those names rather than add aliases on the enum, because a second spelling for the same value invites drift.

The mapping itself doesn't change: fasting still means no meal. The ketone case and the early return stay as they are. I still need to check for other code that uses the old names, and to confirm how the values are serialized. A test should feed each of the three type bytes and assert the resulting `r.Type`.